Under Mono, printing a local report to a printer name that is not installed crashes with a bare NullReferenceException instead of a clear error. Callers and the print cycle need a readable failure that names the missing printer, so that invoice is marked failed and the operator can tell why.

Today, when a printer name is given, the print routine assigns it straight to document.PrinterSettings.PrinterName and then relies on the IsValid check to throw InvalidPrinterException. On Windows that is enough. On Mono, assigning an unknown name throws a NullReferenceException before IsValid is ever reached, so the caller gets a meaningless error. I cannot rely on catching it later, because the failure happens inside the setter itself. So before the assignment I check the name against PrinterSettings.InstalledPrinters and throw an InvalidOperationException that names the printer. I keep the IsValid check for installed printers that are still unusable, and also for the case where no name is given and the default is used. The lookup is an exact, case-sensitive Contains, which probably matches how CUPS reports printer names.

The print-cycle tests need a look too. Their PDF counting used to poll until a target count appeared. It fits the system better to wait until lpstat -o shows an empty CUPS queue, both before clearing the PDF folder and before counting. A test should pin down that an unknown printer marks that invoice "Failed" while the others still print, and that the PDF totals are exact.